The panel-stack test only checks which panels are open and that gold collection stays off. It never checks the gold bar. When the shop is open, the gold bar should draw above it. When another panel covers the shop, it should drop back. When that panel closes, it should come forward again. The test should guard this so a regression gets caught.

PanelStackPausesAndResumesThePanelBelow currently opens PanelSelectCrop and then PanelStart. It checks the order in openedPanelList and that FarmController.Instance.canCollectGold is false. It then exits once, confirms PanelSelectCrop(Clone) still exists, and exits again until the list is empty. That covers the pause/resume stack. It does not cover what the player sees: the gold bar's Canvas (FarmController.Instance.uIGold) changes sorting layer depending on the top panel. This code change touches only this test, so I assume the game already handles this. I still need to check that the shop panel really puts the gold bar on "Panel" and that the settings panel resets it to "Default".

I am switching the pair to PanelShop and PanelSetting, because those are the panels whose layering matters. I grab the Canvas once up front. The test then asserts "Panel" after entering the shop, and "Default" plus the stack order PanelSetting(Clone) then PanelShop(Clone) after entering settings. After the first ExitPanel it asserts "Panel" again, which shows that resuming the shop restores the layer. I drop the Host.Find check, since the restored layer already shows the shop is active. I keep the canCollectGold assertion after the first exit and the final empty-list check.